Fetching network time can hang indefinitely: if the NTP server never answers, the call blocks forever and so does whatever called it. Requests that get no reply should give up after a few seconds and fall back to the local clock, as other failures already do.

The method in SystemHelper builds a 48-byte NTP request, resolves an endpoint on port 123, opens a UDP socket, connects, sends and then calls Receive. Nothing bounds that Receive. UDP gives no guarantee a reply ever arrives, so a dropped packet or a blocked port leaves the thread waiting forever. The surrounding code already returns the local UtcNow on any failure, so the only gap is that "no reply" never becomes a failure.

Setting ReceiveTimeout on the socket to 3000 milliseconds makes Receive throw once three seconds pass. The existing catch-and-fallback then handles it, so I don't need a separate async path or polling. That is simpler than wrapping the call in a task with a timeout, which would leave the socket blocked in the background. The DNS lookup has no bound either, and that stays as it is. I'll update the comment to describe the timeout. A test should check that an unanswered request returns within a few seconds and yields the local time.